Creating or updating a Business Central entity that has a media-link property (such as a customer picture) fails when that property is null. The media step dereferences the value and throws, so a record with no media set cannot be saved. A null media property should simply mean "no media". The record should be sent alone and the operation should report success.

Separately, batch error handling can attribute a failure to the wrong entity when a failed response item has no Id on a later pass.

After the record is written, the media loop builds a PATCH to each BCMediaEndpoint. It does this with `prop.GetValue(entity)!.ToString()!`, and the comment even admits that the value must be non-null or ToString throws. So a customer with no picture throws before its media request goes out. I'll read the value once and skip the property when it is null. Sending an empty body instead would be wrong, because it would clear media the user never touched. Media failures are still only logged, so the existing semantics hold. The test should create a CustomerWithPicture with Picture unset, assert success, and assert that exactly one request hit the customers endpoint, with no media PATCH.

In the batch path, a failed item without an Id falls back to `requests[i].Id`. But the responses correspond to the list sent in this pass, `remainingRequests`, not the original list. Once a retry shrinks the list, positions diverge and the wrong entity gets the failure, or the lookup misses. I'll index `remainingRequests[i]` instead. The approach still assumes that responses keep request order, and the comment should say so for the pass-local list.